The daily sales summary fails or gives wrong numbers in two situations. If a future-date order deposit or an order deposit uses a tender that is no longer in the tender list, building the day's tender rows crashes on the missing tender. Refunded orders also add their donations to the day's donation total as if they were sales, even though the per-charity detail subtracts them. The summary should still build when a tender is gone, and refunds should reduce the donation total, so the total matches the charity breakdown.

In Generate, settings is set to PosWindowsClient.ClientInterface itself, not to its Settings, even though it is then used as settings.Tenders. I'll point it at ClientInterface.Settings so tender lookups go through the settings object. Each deposit's tender comes from settings.Tenders.GetById. The cash check already guards depositTender != null. But both places that create a new DailyTenderDetail, one for future-date deposits and one for order deposits, read depositTender.Type and depositTender.Name directly. So a deposit whose tender has since been deleted throws instead of producing a row.

I want to keep the deposit amount in the summary, not skip it. Dropping it would make the tender totals disagree with the deposits. So when the tender is missing, the row gets default(TenderType) and an empty name, using null-conditional access. The same issue exists in the report code's GetTenderDetail. That code uses the tenders[tenderId] indexer, which probably fails on an unknown id, so it should switch to GetById and take the same fallback. Both places then behave the same and their comments say so. The comment above the cash check currently warns that the row below still reads depositTender, so it needs rewording.

For donations, data.Donations adds donation.Amount unchanged, while the per-charity detail flips the sign on refunds. I'll negate the total when order.IsRefund, as the detail already does. The report's donation total has the same mismatch and gets the same fix. Its discount comment also claims donation totals are unsigned, which will no longer be true, so that comment changes too. Tests should cover a deposit with an unknown tender id, which should give one row with an empty name and the full amount and should not add to CashDepositsAccepted. They should also cover a refunded order with a donation, where the total and the per-charity detail both go negative by the same amount.